In the forms lookup code, the arrays that hold the results of scanning the forms folder for .form files are named `fods` in three places. The name is cryptic, and its meaning is unclear to anyone reading or maintaining the code. Please give these locals a descriptive name so the lookup and scanning logic reads clearly. Behaviour must not change.

Three methods in this class call Directory.GetFiles on _FormsFolder and store the result in a local array called `fods`. The first looks up a single file name across all subdirectories and builds a Form only when exactly one path matches. The other two use FormFileSearchPattern with the options from GetSearchOptions and walk every match. One walk opens each form until an id matches and caches the hit. The other loops with per-file handling for .form files that cannot be opened because they belong to other users. What `fods` stands for is unclear, and readers have to work out from the GetFiles call that it holds .form file paths. The loop variables are already readable (formFilePath, filepath).

I am renaming the array to `formFiles` in all three places so the name describes what it holds. I am not pulling the repeated GetFiles call into a helper. That would be a larger change, and the first call uses a different pattern and search option than the other two, so it is not a pure rename. Each `fods` is a local, so nothing outside the methods depends on the name. The rename is mechanical, and the `1 == ... Length` check and the indexing stay as they are. Existing lookup tests should pass unchanged. A quick grep should confirm no `fods` reference is left behind.